The mission 46 tap challenge resets the wrong tick counter when it starts. Its own timer is not zeroed, and a neighbouring challenge's slot gets overwritten. Separately, some per-frame work kept elsewhere in the game manager is not run every frame. Both should behave correctly.

In Update, the branch that starts the mission 46 challenge checks several conditions: completedmission45 is 1, missionClickBool[15] is false, task 2 is still 0, and the buffer is at or below 0. It then sets missionClickBool[15] to true and starts commonmissionthirtyone repeating, but it clears missionsClickTimer[16]. The rule elsewhere is that the timer and the running flag share one index per challenge. So the reset belongs at 15. Otherwise the challenge can start with an old tick count, and index 16 is clobbered or may sit past the array's end. I still need to confirm that commonmissionthirtyone reads and clears slot 15, and that no other challenge owns 16.

There is also a per-frame routine that lives in another part of the partial class. I want it called at the very top of Update, before any touch handling. That way no early exit or branch in the touch code can skip it, and it runs whether or not a touch is present. A test should trigger the mission 46 conditions and check two things: missionsClickTimer[15] is 0 and slot 16 is untouched. It should also check that the per-frame routine runs on frames with no touches.